The leaderboard popup's returned promise never settles if fetching the leaderboard fails or if binding throws. Whatever awaits it hangs forever instead of seeing the failure. Make failures reject the promise. Also make sure leader models are initialized before they are bound.

Right now the method chains GameConnect.GetLeaderBoard(...).Done with only a success callback. Inside it, a try block binds leaders to LeaderBoardCtxHolder, calls Init on each one, and sizes rtContent. The catch only logs the exception with Debug.LogError, so the Promise `result` stays pending. A rejected request has no handler at all. Callers chained on `result` therefore never learn of either failure. The existing comment even says the result is left unresolved.

I'll call result.Reject(ex) in the catch after logging, and pass a rejection handler to Done that rejects `result` as well. I'm forwarding rather than swallowing so callers can close the popup or show an error. I'll also move Bind after the Init loop, because binding uninitialized models is probably wrong. The comment needs updating too. Tests should cover three cases: a failed request rejects, an exception thrown during Init or Bind rejects, and Init runs on every leader before Bind.